In LocalizerDB, the private array that holds each supported language's name as written in that language is misspelled as "localizedLanguaeName". The typo makes the code harder to read and search, and it invites the same misspelling to spread into new code. Rename it to the correctly spelled form so the lookup reads clearly. The language names and which one each language gets must stay exactly as they are.

Today the static array sits beside automaticTranslationStrings and culture, and its entries line up by index with supportedLanguages. The method that follows the declaration loops over supportedLanguages, returns the entry at the matching index, and falls back to index 0 ("english") when nothing matches. Nothing is wrong with that logic. The only problem is the missing "g" in the field name.

The fix is a plain rename to localizedLanguageName, which fits the naming of the fields around it. I'll keep the array contents and their order as they are, because the lookup depends on those indices lining up with supportedLanguages. There are three places to update: the declaration, the return inside the loop, and the fallback return. The field has no access modifier, so it is private to LocalizerDB and the rename should not reach outside the class. I still want to search the project for the old spelling in case something uses it by reflection or in a string. No other files change as part of this work; only LocalizerDB is touched. A simple test is that each supported language still returns its own name and that an unsupported language still returns "english".